The advance map select view is hard to read and maintain. Its locals have meaningless names like num, num1, flag, str, index1 and value1. The inventory lookup compares against a bare item id 5 with no sign that it means the unit recovery item. Calls, logs and lambdas are cluttered with redundant casts, and some locals are computed and never used. I want this screen cleaned up so a reader can tell what each value is and why, with no change at all to what the player sees, what gets logged, or which options are saved.

This view fills the party scroll list, restores starters from the team history, counts recovery items, and sets up the friend and recovery auto-select checkboxes. The logic is sound, but the code reads poorly. In TeamInit, the saved-record index and the slot counter are called index1 and index2, and the saved unit id is just num. In DefenseUnitsView, the unit and summon tallies are num1 and num2. In ViewControl_Maptype, the raid's restart timestamp sits in a string called str. The two checkbox handlers each keep their toggled state in flag, and CheckFriendAutoSelect uses flag for its result. None of these names say what the value means, so a reader has to work it out every time.

I will rename each one after its role: recordIndex and slot, savedUnitID, unitCount and summonCount, restartAt, autoSelect and autoUse, and friendAutoSelectOffered for the value Init passes to SetActive. The recovery lookup compares mst_item_id to a literal 5. I will switch it to UseItemData.MstUnitRecoveryItemID so the intent is visible. That identifier still needs a look to confirm it really equals 5, or this becomes a behaviour change. The thresholds 100 and 15 are each stored in a throwaway local and used once. I will inline them, because the comments beside them already explain what they mean. CheckFriendAutoSelect and CheckRecoveryAutoSelect both read SelectStage into a local that is never used, so those locals can go. GetInstance is probably a plain singleton accessor, and Init calls it earlier in any case.

The casts are the rest of the clutter. The (object) wraps on print, Debug.Log and string concatenation change nothing, because concatenating a string with an int or long boxes the value anyway. The same goes for the (IEnumerable<long>) cast on the array passed to the List constructor and the explicit Predicate wrap around the Array.Find lambda. The (UnityEngine.Component) casts before .gameObject are also unneeded if the balloon and checkbox fields are components. One comparison deserves care. The recovery icon check first casts both sides to UnityEngine.Object and then compares with !=. Writing _RecoveryIcon == null keeps Unity's overloaded equality, and so its destroyed-object semantics, only if the field's declared type derives from UnityEngine.Object. I will confirm that before relying on it.

I am deliberately not fixing anything while I rename. Some oddities stay as they are: CreateElements receiving -1 after the party reset, the early return that skips the zero-item checkbox reset when there is no icon, and the Check* methods rewriting _MaxPlayerUnit, _MaxFriendUnit and m_TeamType. Mixing behaviour changes into a readability pass would make both harder to review.

The sibling views in this menu have the same naming problems. Examples are g_Tmp and g_TmpLevel in the side menu, num in the world navigation handlers, and the misspelt iconINdex, friendQuset and sortMenetype in party select. They should get the same treatment in the same pass so the screens stay consistent. Anything that does more than rename in those files, such as dropped casts, needs the same type check I am doing here.

Since the intent is zero behaviour change, tests should pin down the observable results:
- The recovery icon colour is normal at 100 and above, the none colour at 0, and the low colour from 1 to 99.
- Friend auto-select is refused with 14 friends and offered with 15 when the stage allows a friend unit.
- The recovery count comes from the first matching inventory entry.
- TeamInit falls back to record 0 for an out-of-range history index and zeroes slots for units the player no longer owns.
- The balloon and log strings are unchanged character for character.